The form setup and row-numbering code carry needless clutter: a one-use temporary for the register-kind list, a redundant cast on each view row, and a zero-padded literal elsewhere. Tidy these so the code reads plainly, with no change in behaviour.

In the constructor, the register kinds come from the "Cls" column's QueryArray extended property. The code casts them to a string array, stores them in a local, then hands that local to cBox.Items.AddRange. The local is used once, so I can pass the cast expression straight to AddRange. The order of items stays exactly as stored. That matters because the selected index is sent as the @Vrsta filter. SelectedIndex = 0 stays as it is.

In the numbering loop, Ura[i] is cast to DataRowView. Ura is probably a DataView, whose indexer already returns DataRowView, so the cast adds nothing. I need to confirm Ura's type before dropping the cast. In the other file, BEZODBITKE5 is set to 02, which is just 2 with a misleading leading zero. Writing 2 keeps the value the same. A test should check that the combo items and _S_redBroj numbering (view order, starting at 1) come out unchanged.